The typing code is full of downcasts that first route the value through `(object)` before casting it to a concrete constructor type, for example `(Prims.Some<...>)(object)lookup`. The extra hop adds nothing at runtime and makes already very long generic casts even harder to read and review. The casts should go straight to the constructor type, with behaviour unchanged, across the typing files, including the type-variable case that looks up a local binding and builds the WFT_Var proof.

In the variable case, `lookup` is tested as an option, then cast via `(object)` to `Prims.Some<Prims.DepTuple<Terms.kind, FiniteSet.Mem<Env.locbinding>>>` to get `field_1`. The resulting `found` is cast the same way to `Prims.DconDepTuple<...>` for `snd` (the membership witness) and `fst` (the kind). Then `envResult` is cast via `(object)` to `FiniteSet.MkW<Typing.wfEnv>` for `envProof`. I assume each static type is a base of the target constructor type: `Some` for the option, `DconDepTuple` for `DepTuple`, `MkW` for the env result. If so, a direct downcast compiles and fails at runtime in exactly the same way. So the `(object)` step can simply be dropped. I keep the `is` guards and the order of the extractions as they are.

The risk is a place where the static type is not related to the target, for instance a generic parameter or an interface. There the compiler rejects the direct cast, so I rely on the build rather than on review to find any such case. The same cleanup applies to the inductive lookup, the fixpoint field accessors and the domain-kind extraction in the sibling files. Every `(object)` cast shown in those files gets the same edit, so the rest probably still needs a look. Behaviour is unchanged. The existing type-checking tests should still pass, in particular a bound type variable producing WFT_Var with the same kind, and an unbound variable or an ill-formed environment taking the same fallback path.